The result view model's status handling and secret-function check still use the old CalculationStatus and Code member names, while the rest of the project now uses the new ones (for example IncompleteSetting and TooManyMotionPattern). Align this view model with those names so that start, end, incomplete-setting and too-many-motion-pattern statuses, and the rate column toggle, are handled again. No behaviour should change.

In its status switch, this view model matches on Executing, GoodResult, ImproperSetting and ExceedsMotionPatternMax. Its secret-function handler checks Code.EnabledRateColumn. The project code that builds the calculation source now returns IncompleteSetting and TooManyMotionPattern, and the other result view models already compare against CurrentEffectiveLoadRate. This file is probably the last one still on the old names, so it either fails to build or cannot match the statuses that are actually sent. The fix is to use the current member names: CalculationStart, CalculationEnd, IncompleteSetting, TooManyMotionPattern, and CurrentEffectiveLoadRate for the rate column. A mapping layer or keeping old aliases would only add a second vocabulary to the enum.

The case bodies stay exactly as they are. The start case clears ErrorMessage and calls ResultList.CalculationStart. The error cases set "MSG_IncompleteSetting" or "MSG_TooManyMotionPattern", clear ResultDetail.SelectedItem and set IsWarning. The message keys now match the status names, which helps readability. I still need to check whether other switches or tests use the old members. A test should send each renamed status and the CurrentEffectiveLoadRate toggle, then check the error message, the selected item and the column rebuild.